The exemption dialog opened from "present" lists every row in MS_EXCEPTIONTYPEs. The desks read the exemption type, section and clause out of the saved code, such as EX-14-1. Because other kinds of codes also appear in that list, an operator can pick one that the desks can't interpret. The dropdown should offer only real exemption codes, and the class summary should say so.

Right now FormException binds cboType to every MS_EXCEPTIONTYPE, projected to EXCEPTIONTYPEID and EXCEPTIONDESCRIPTION. The chosen ID is then stored on the EXCEPTIONAL row for the person. The table probably holds more than exemption codes, and only the ones in the exemption family carry the type, section and clause that the downstream desks parse out of the ID, for example EX-14-1. Picking anything else gives an EXCEPTIONAL row whose code the desks can't break apart.

I'll filter the list to IDs that start with Constant.Constants.EXCEPTIONAL_EXCEPTION followed by "-". Matching on the prefix plus the dash, rather than the bare prefix, keeps out codes that only happen to share the leading letters. I'm deliberately filtering at the DataSource rather than checking after selection, because then the bad choices never appear at all. The class summary also gets updated to say the full code is what gets stored.

Edge cases need a look. If no type matches, the list is empty and SelectedValue may be null on save, so the save path has to handle that. I also need to confirm the constant's value matches the real prefix used in the data. The other dialog is getting a guard so the ID is checked before MARK lookups, which goes together with this. A test should confirm that only prefix-plus-dash codes are listed and that the saved EXCEPTIONAL row carries the full code.